Double-clicking a cell in the requirements grid is meant to toggle its flag mark and leave the document marked as unsaved. There is no test for that behaviour, so it could break without anyone noticing. A test should cover setting the flag, clearing it, and the unsaved state.

The grid tests already open a document, work the grid and then call CloseMain, but none of them covers the double-click toggle. I want a test that sends a double click straight to the grid. It builds a left-button MouseEventArgs with a click count of 2 and passes it to OnMouseDown through TestSupport.Call. That reaches the handler without going through real window messages, and TestSupport.Call is probably already how the other grid tests in this class reach protected members. For the click point I add up the widths of columns 0 and 1 and the heights of rows 0 and 1, then add 5 to each sum. That places the click just inside cell [2,2] whatever the layout metrics turn out to be, so I don't have to hard-code pixel values.

The test has to check three things. After the first double click, grid[2,2].MkImage is not null and Saved is false. After a second double click at the same point, MkImage is null again, so the flag really toggles and isn't only ever set. I don't assert Saved after the second click, because it is unclear whether clearing a flag should count as a change back to the saved state.